The play screen encodes its button identities with bare numeric offsets scattered through the code: answer slots are named from 1000, option buttons from 2000, and option backs from 3000. The same bands show up in the question manager, which also uses 4000 for blank spaces, and on the stage, level and in-app ad screens. Nothing ties these together. A typo or a later change to one band can quietly break the mapping between button names and array indexes. I want each band defined once and used by name everywhere, with no change to runtime behaviour.

Today MyPlayScreenManager works out button identity with raw arithmetic. Option buttons are named (2000+i). Their backs are (3000+i). Answer slots built in the answer-table loops are (1000+id_temp). When an option is tapped, the code recovers its index by parsing receivedButton.id and subtracting 2000. It then writes 1000+i into QuestionManager.options_answer_ids and uses the same string as destinationWhenMove. Deselecting sends the button to (optionIndex+3000). The hint paths follow the same pattern: they find buttons via pathOptions + "/" + (2000+i), and they turn destinationWhenMove or options_answer_ids back into slot indexes by subtracting 1000. The restore path that replays saved state does this too.

The issue is that these numbers are a shared protocol, and nothing enforces it. MyQuestionManager writes 2000 + i into optionsInAnswer_IDs and subtracts 1000 from saved answer ids, so it has to agree exactly with the play screen. The other screens use their own bands: 4000 for blank answer spaces, 5000 for stages, 6000 for levels, and 7000 for in-app ad entries. Someone reading (1000+randomAnswerIndex) cannot tell that it must match the subtraction in a different method, or in a different class.

I'll add named integer constants on a MyGameConstants class, one per band: PREFIX_ANSWER_ID, PREFIX_OPTION_ID, PREFIX_OPTION_BACK_ID, PREFIX_ANSWER_BLANK_SPACE_ID, PREFIX_STAGE_BUTTON_ID, PREFIX_LEVEL_BUTTON_ID, and one for the in-app ad band. Every literal gets replaced with its name. The code hints at other options, such as an enum or a helper that builds and parses names. I'm not taking those. The values are used directly in addition and subtraction, and they are stored as ints in QuestionManager's lists and in destinationWhenMove strings. Plain int constants keep each expression the same shape, so the refactor stays mechanical and easy to check. A parse/format helper could come later.

The main risk is mixing up bands, because the play screen uses three of them side by side. Subtracting PREFIX_ANSWER_ID where the old code subtracted 2000 would compute the wrong index, so each substitution has to match its original literal. One case looks odd: in the restore loop, the result of options_answer_ids[i] - 1000 indexes optionsInAnswer_IDs, while the value stored is int.Parse(receivedButton.name), an option-band id. That is correct, because it is the same pairing MyQuestionManager uses, and the comment there describes it. The values must keep their current numbers. Saved state in options_answer_ids probably persists 1000-based ids, so renumbering a band would break existing saves and any scene objects named to match.

Beyond this file, I'll update MyQuestionManager (the blank-space 4000 and the 1000/2000 pairing), MyChooseStageScreenManager (5000), MyChooseLevelScreenManager (6000) and MyInAppAdManager (7000). The constants class has to be created with exactly these values. I should also search the project for any remaining 1000, 2000, 3000 or 4000 used as ids, for example in MyOptionButton or the hint code, and convert those too, or at least confirm they match. I'll also keep an eye out for bare 4000 checks, since blank spaces rely on it.

For tests, each constant should be pinned to its current value, so saved progress and object names stay stable. A round-trip check should confirm that naming an option button with PREFIX_OPTION_ID+i and parsing it back gives i. Selecting, deselecting and hinting should leave options_answer_ids, optionsInAnswer_IDs and destinationWhenMove holding the same numbers as before. Finally, restoring a saved state should still put each letter in the right answer slot.